In the SGPipe class, the private field that holds the SerialPort is named "pipe". Because the class itself is called SGPipe, the name reads as though it holds another pipe or a named-pipe object, when it is really a serial port. That makes the wrapper harder to read and maintain. The backing field should be renamed so its name says it is a serial port. Behaviour must stay exactly the same, including timeouts, opening, closing, reading, writing and newline handling.

SGPipe wraps a System.IO.Ports SerialPort. The constructor builds it from the given name plus the class's baudRate, parity, dataBits and stopBits, and sets both read and write timeouts to defaultTimeout. Open, Close, Write, Read, ReadByte, the byte-scanning loop that reads until findMe or until the buffer is full, and ReadTillNewline all call through a private auto-property called pipe. Inside a class named SGPipe, "pipe.Write" or "pipe.ReadLine" looks like a call on the class's own idea of a pipe rather than on the serial device underneath. The name "port" matches the type, which is why I'm choosing it.

This is a rename and nothing more. I'll keep the member a private auto-property with get and set, as it is now, so no accessibility or semantics change. Because it is private, no other file can reference it, and the rename stays within this class. The public method names, and the name field that stores the port name, stay as they are. Renaming the class itself could also fix the confusion, but it would touch every caller, so I'm not doing that.

I need to catch every use: the three constructor assignments, Open, Close, Write, Read, both ReadByte calls, and the two lines in ReadTillNewline that set NewLine to CR LF and then call ReadLine. If I miss one, the build fails, so the compiler is the main check. No behaviour changes, so existing tests, if there are any, should pass unchanged. Nothing new needs testing beyond confirming the class still builds and opens, reads and writes as before.